When a study in the CP Ergo turn count form is stopped, the Report button appears next to Export and Save. The report path is not wanted for this form, so the button should stay hidden after stopping. Saving and exporting to Excel should keep working as they do now.

Today, in frmTurnCPErgo, the branch that stops a study first pauses the video through TogglePauseVideo. It then makes btnExport, btnReport and btnSave visible, sets btnStartStudy back to a green "Start" and resets btnPlayPause to "PLAY". Because the Report button becomes visible, the user can open frmReportOptions from this form. The fix is to set btnReport.Visible to False on that line and leave Export and Save as they are. I am hiding the button rather than removing it from the designer, because other code may still reference it and deleting it could break that code. Keeping it and not showing it is the smaller change. If anything else sets btnReport.Visible to True, the button would show up again, so I still need to look for that.

The ClassAndVehicleTests Fact currently clicks btnReport and checks that frmReportOptions opens. That part has to become a check that btnReport is not visible after stopping. The test name should drop "Reports" to match. The save assertions on study.pct and the Excel export through frmExportTurnDX1Template should stay untouched, so the test still confirms that save and export work.